Saving the parameters screen wipes every stored configuration setting that the parameters object does not carry. For example, a PastaTabelas value written on its own disappears. Saving parameters should update only the values it holds and leave every other stored setting untouched.

Today dalConfiguracao.Inserir(clsParametros) opens a transaction and first runs Eliminar_Configuracoes, which clears the whole configuration table. It then calls InserirParametro once for each field. Any setting written separately through Inserir(clsConfiguracao) is lost on the next parameters save unless the parameters object happens to carry it too. I don't want to reconcile the lists, so I'll drop the blanket delete. Instead InserirParametro runs Eliminar_Configuracao for its own Propriedade before Inserir_Configuracao. Each key is then replaced on its own, and keys that aren't touched survive. Both commands still share the caller's connection and transaction, so a failure rolls back everything. I still need to check that the single-key delete procedure exists with a @Propriedade parameter.

There is an edge case in how clsParametros is built. A bare New clsParametros saved on its own runs the list-handling code. The list properties are Nothing by default and would probably throw there. I'll initialise them as New List(Of String). The test inserts PastaTabelas directly, then saves parameters with only SMTP_Server set. It checks that reading back gives both values.